The dataset summary view model lacks a usable way to create it from a report's children, a dataset view state and the report's date range. It also has no way to be torn down. A summary panel should follow the report: which views of that dataset are present and visible, and the date range that clips the data. It needs to recompute statistics when these change, and to stop listening when it is discarded so it does not leak or keep updating.

The summary class already holds the state it needs. There are fields for the observer lock and the dictionary of view-state observers, the children collection, the view state, the start time, end time, count and duration statistics, and a clipped dataset view model. There is also a Recalculate method. What is missing is a constructor that wires these up and a matching teardown. The same gap is being filled in sibling view models such as the graph provider and unit view models, which gain constructors, and the graph provider a Dispose method, in the same style.

In the constructor I initialise the fields and build a ClippedDatasetVM from the view state and the DateRangeViewModel. I then subscribe to its ValuesUpdateEvent and to the children's CollectionChanged. Next I add an observer for every DatasetViewState in the children whose Dataset matches mine, because several channels of one dataset may be present. Finally I call Recalculate so the statistics are right from the start. Dispose does the reverse. It unhooks both events and removes every observer, iterating over a copy of the dictionary keys because RemoveObserver mutates the dictionary. It then disposes the clip view model. I also add a small PropertyName helper that takes an expression, so observer registrations name properties without string literals.

A test should cover several things. Construction over children holding two channels of the dataset plus one of another dataset should observe only the two. Changing the date range or a child's visibility should raise a recalculation. After Dispose, neither collection changes nor range changes should trigger further updates.